The input filter on the "Зав. номер" (serial number) box shares its name with the window's inherited text-input event. That makes references to it ambiguous or confusing. It should get an unambiguous name that ties it to that field, so the code builds cleanly and the filter keeps working.

The window has a private handler called TextInput. It allows only the digits 0-9, backspace and the letters E, R, e, r. It refuses a multi-character input such as an IME might send if any character is not allowed. tbZavNum passes it to Editable together with SmartTextBox.TextChangedEvent and tbZavNum_TextChanged. The window derives from Window, which probably already exposes a TextInput event. So the bare name TextInput at the Editable call may resolve ambiguously, or at least hide the inherited member and draw a warning. Either way, a reader cannot tell the method from the event.

I am renaming the method to TextInputZavNum and pointing the tbZavNum registration at it. The allowed characters are specific to the serial number, so a field-specific name fits better than a generic one. I would rather rename than qualify the reference at the call site, since the clash would stay for the next reader. Any other place that wires up the old TextInput method still needs a look and an update. A test should pin that typing into tbZavNum still rejects letters other than E/R, and that a mixed multi-character input is refused as a whole.